The two-player tutorial test kills Player1 by calling the obstacle handler directly, so it never checks what happens when a player actually steers into trouble. It should drive Player1 with arrow keys instead: a refused lane change that plays the hit sound, then a death at the barrier on rail 0, and a respawn while the tutorial is still running.

Today, once both players' rails are asserted and the keyboard hints appear, the test calls TakeObstacle(ObstacleType.Container) on Player1 and asserts it disappears. That bypasses input handling, the hit feedback and the real barrier. I want Player1 steered by keys. After a short run I press RightArrow, wait until its x passes 9.6, and press RightArrow again. The change should be refused, so I assert exactly one "sound: hit". Then I wait for the keyboard backgrounds, wait until x passes 10.6, and press LeftArrow. I expect Player1 to hit the barrier on rail 0 and vanish within 50 steps, then respawn within 260. When it returns I assert we are still in TwoPlayersTutorialScene and that its layer is player1rail2.

The catch is timing. A real death happens later than the direct call did, and the respawn could land after the End zone. Instead of removing the scene check, I move the End zone in the tutorial scene builder from 40 to 60 so the respawn lands before it. That also makes the tutorial longer, so the final wait for TransitionScene goes from 500 to 700 steps. The direct TakeObstacle call that comes later stays as it is. Other code that depends on where End sits still needs a look.